The local variable that holds the serialized plan template in the upload path is called `boundaryJson`. It actually holds the whole template payload: walls, doors, windows, spaces, furniture, tags, programs and imports, not only boundaries. The name misleads anyone reading the log line or the upload call. Rename it so it describes what it holds. Behaviour, logged text and the upload itself must stay exactly the same.

Right now the result of `PlanTemplateBuilder.BuildUploadJson` is stored in `boundaryJson`. That string is written to `LogHelper.Debug` under the heading "Upload Plan Template JSON" and then passed to `SyncHelper.UploadPlanTemplate` inside the `Task.Run` lambda. The builder takes far more than `uploadBounds`, including walls, doors, windows, spaces, separators, furniture, tags, programs, continent and imports. So calling the result a boundary is misleading. It probably dates from when the payload was only bounds. The nearby comment already calls it "the template JSON", so `templateJson` fits both that comment and the log heading.

This is a pure rename local to one method. Every use of the variable is within these few lines: the declaration, the debug interpolation and the lambda capture. I need to update all three together so the capture still compiles. I'll also check the rest of the method for any later reference to `boundaryJson` and make sure `templateJson` doesn't clash with another local in the same scope. No other file needs changing, and the debug message text stays the same. There is no behaviour to test beyond the build succeeding. An existing upload test, if there is one, should still see the same JSON passed to `UploadPlanTemplate` with the same org id.